The multiplayer random-join path through the local game server has no test. Nothing checks that a random join with no open room creates a room and enters it, or that a later random join finds and enters that same open room for the same mission.

The existing MultiFriendTests drive the game through GameRun with scripted clicks and then inspect PhotonNetwork state. Friend joining is covered, but the random-join button, MultiQuestSelect.callRoomRandom, is not. That matters because random join has two outcomes. When nothing matches, the game is expected to make a room itself. When a matching room is open, it should join that room rather than create another.

I am adding one fact that covers both outcomes in a single run. It starts from ToMultiLobby and asserts the room list is empty, so the first random join can only succeed by creating a room. It then records the room name, backs out with cancelConnect, and re-enters through SortieConfirmation.OnSortieMulti and setupStart. After the second random join, it checks that the player is in the same room and that the list holds exactly one room. That pins both matching and no duplicate creation. One open question needs checking: after the cancel, the made room probably stays listed as open on the local server.